When a managed subclass of OdDbRegAppTableRecord overrides getObjectSaveVersion and assigns the maintenance release version through its out parameter, native code never receives that value. Only the returned save version makes it back, and the maintenance version the override chose is lost. Overrides need to be able to report both values to the native caller, as the native virtual intends. The same problem shows up in the other director-enabled database classes, so the fix should behave the same way everywhere.

In OdDbRegAppTableRecord the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer and then passes it to the managed getObjectSaveVersion as out pMaintVer. The override therefore writes only into the callback's local parameter. The delegate type SwigDelegateOdDbRegAppTableRecord_50 is also declared by value, so the marshaller has no writable location to copy anything back to native code. The cause is a mismatch in how the parameter is passed: the managed overload uses out, but the callback and its delegate do not.

I'm making pMaintVer an out parameter in both the delegate and the private director method. The existing out pMaintVer forwarding then writes directly into the caller's storage. Another approach would be a local variable plus an explicit copy, but a by-value parameter still gives nothing to copy into, so the signature itself has to change. The delegate and the method must change together because the method is probably what gets bound to that delegate, and the two signatures have to match. The native side presumably already passes a pointer for this argument. I should check that the callback is registered with that expectation.

The same pattern appears in OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbSpline, OdDbHatch and others. Each needs the same delegate and method change, and comments claiming the value is not sent back need updating. A test should subclass the record, override getObjectSaveVersion to set a specific MaintReleaseVer, invoke it through the native path, and assert that both the returned version and the maintenance version come back.